When a guest is moved to another room during their stay, any charges already posted to the old room but not yet billed remain under the old room number. The guest's folio and the vacated room then disagree. Unbilled postings should follow the stay to the new room, while charges that have already been billed stay where they are.

Today the transfer runs inside a single transaction. It updates FO_Checkin_Detail (room and tariff), FO_Checkin_Pax_Detail, and the two FO_Room_Mst statuses, then logs the move in FO_Transfer_Room. Nothing touches FO_Bill_Trn, so postings such as a food bill made against room 101 under the stay's registration keep Room_No 101 after the guest moves to 103. Anything that reads postings by room will attribute them to a room that is now vacant.

The fix is one more update in the same transaction. It changes FO_Bill_Trn's Room_No from @from to @to for the matching Reg_No, but only where Bill_No is null or empty. Rows already settled on a bill should keep the room they were billed under. Filtering on both Reg_No and Room_No leaves other stays and the stay's other rooms alone. Running it inside the existing transaction means a failed transfer rolls it back too.

The test should insert an unbilled posting on the old room before the transfer and assert that its Room_No becomes the new room afterward. A billed row should probably also be checked to confirm it stays put.